ID card validity dates come back swapped. When the card's Expire value is split on '-', the start date of validity is being stored as the end date, and the end as the start. Callers then get qsrq and zzrq reversed, which breaks any check or display of whether the card is still valid.

Today the code splits module.Expire on '-'. It assigns the first part to ExpireEnd and the second part to ExpireStart. A card's expiry text reads start-then-end, as in "20200101-20300101", so this puts each date in the wrong field. The server test's fake terminal reply probably hid the problem. It supplied "20300101-20200101", already reversed, so the swapped mapping came out looking right. The fix is to send index 0 to ExpireStart and index 1 to ExpireEnd, and to update the comment to match.

The missing-'-' case stays as it is. A value without a separator still throws IndexOutOfRangeException on index 1, and the `?.` does nothing to prevent that. I'm leaving it out of scope. The fake reply in the test needs to change to the real start-end order. The test should then assert that qsrq is "20200101" and zzrq is "20300101", which pins down the direction of the mapping.